Reading Count on a null array view dereferences a null header pointer, while ItemType and ItemSize already return a neutral value for null views. Count should behave the same way and report zero for a null view. That lets callers check emptiness or loop without first testing IsNull.

Today ItemType and ItemSize both guard on IsNull and return FlatType.None and 0u. Count goes straight to myPtr.ArrayPtr->Count, and its doc comment even calls out that it has no null check. So a default or null view crashes on Count with an access violation instead of reporting zero elements. The simple fix is to give Count the same IsNull ternary as its neighbours, returning 0. I'll rewrite the summary to say Count now matches the other members. Throwing an explicit exception was another option, but it would break that pattern, and zero is the natural count for "no array."

GetVarViewAt and GetObjAt still pass ArrayPtr through unchecked. A zero Count means bounded loops never call them on a null view, but direct indexing is unchanged. Other callers that check IsNull before reading Count probably stay correct, though it's worth a quick look. A test should build a null view and assert that Count returns 0 without faulting. It should also assert that a non-null view still reports its header's Count.